The custom entry (MyEntry2) on Android has two problems. When it has no background colour set, it does not come out white the way the editor does, so name and similar fields look wrong. It also never reports the keyboard height through OnKeyboardHeightCounted, so pages cannot make room for the keyboard when an entry is focused. The entry should report keyboard height and visibility on layout changes, as the editor does. It should stop doing so once its page closes, so a closed page no longer hears layouts. Without a background colour, it should be white.

The renderer sets the native control's background from Element.BackgroundColor by scaling R, G and B by 255. When no colour is set, Xamarin's default colour has R of -1, so the scaling produces negative components and not white. The autocomplete renderer has the same flaw. I'll guard on R > -1 and fall back to Color(255, 255, 255) in both places, matching what the editor shows. The keyboard listener has a separate bug. The code attaches a GlobalLayout handler only when Control.Parent is an EditorRenderer. The parent of an entry's native control is the entry renderer itself, which is an EntryRenderer, so the cast always yields null. The listener is never attached and myEditorRender_LayoutChange never runs. That handler also bails out on the same null cast. Both lookups need to cast to EntryRenderer instead.

Once the handler actually attaches, it keeps the renderer reachable and keeps firing after the page closes. So I'm overriding Dispose(bool) to unsubscribe it when disposing. The handler is attached to the parent's ViewTreeObserver, and that parent is this renderer, so removing it from this.ViewTreeObserver undoes the same subscription. If the handler was never added, C#'s -= is a harmless no-op, so no null check is needed. The editor renderer's anonymous lambda needs the same treatment. It has to be stored in a field so that its Dispose can remove it.

A test should build both renderers and size each to fill the screen. It should then set a keyboard height, dispatch a global layout, and expect exactly one report from the entry and one from the editor, each with that height and visible true. After disposing the editor, a second layout with the keyboard down must add no report. Another test should check that a MyEntry2 and a MyAutocomplete with no colour both get a white background.